TutorialManager keeps a public TutorialsPaused flag that is set while the player chooses a control mode, but nothing in the game shows tutorials anymore, so nothing can act on it. Remove this dead pause state so it stops suggesting behaviour that does not exist, while existing callers keep working.

Right now TutorialManager exposes a read-only TutorialsPaused property. SetTutorialsPaused writes it, and ResetTutorials clears it back to false along with the two analytics record flags. The comment says the pause exists while the player still has to choose a control mode. Since no tutorial is ever displayed, that pause guards nothing. I want to drop the property and its writes. I'll keep SetTutorialsPaused itself as an empty method with a short comment explaining why, so the control-mode code that calls it still compiles.

Removing the method and every call site would be cleaner, but it touches more code for no gain. ResetTutorials still has to reset AnalyticsSpecialCameraRecord and AnalyticsSpecialTimeProgressionRecord. Before removing the property I need to search the project for any reader of TutorialsPaused, because any remaining reference will break the build. A check should confirm that ResetTutorials still clears both analytics flags.